The stage collection, and likewise the probe, blade, bearing and accelerometer collections, can fall out of step with the native model. Adding an existing stage makes two list entries that share one native slot. Removing any stage except the last one deletes that stage from the list but trims the final native slot instead. Each list position should always stay matched to its own native slot.

Right now Add grows the native stage count by one, calls stageArray_resize_array, and then appends the stage object it was given. That object is still bound to its original slot. So after shaft.Stages.Add(shaft.Stages[0]), the new native slot has no managed wrapper, and writing to the new entry changes stage 0. Remove always shrinks the native count from the end but removes the given stage from wherever it is in the list. Removing a stage from the middle, or one that is not in this collection at all, therefore loses the last native slot while the list holds a different set.

A stage can only be built on a slot that already exists. So Add should append a new MoniturbineStage on the new last slot (the native size minus one), carrying the given stage's Id. The native resize only trims the end, and nothing available here moves the slots after a hole. So rather than try to compact, Remove should accept only the last stage and return false in every other case, including an empty collection, without touching either side. The comparison with != is probably a reference comparison, but whether MoniturbineStage overloads that operator still needs a look. The lookup by id should loop over List.Count, so it scans exactly the list it indexes. Probes, blades, bearings and accelerometers get the same treatment.

Tests should check two things. First, that removing a non-last item, or an item from another collection, returns false and leaves every count unchanged. Second, that an added item keeps the source's Id but lives on a new slot, so setting a property on it leaves the original at its old value.